In the old P31_207 cake-topping game, the fruit buttons (orange, cherry, kiwi, peach, blueberry, mango) cannot be played. Nothing calls the game's press and release handlers. The buttons have no size, and the positions they slide into below the cake are not set. Players should be able to press and let go of each fruit, as they already can in the ver2 topping game.

The cake-topping games are wired by ToppingButtons. It loops over the fruit buttons and adds an event trigger to each. onPress calls the game's OnPressingIngredientButton with the button as argument, and onRelease calls OnReleaseIngredientButton. In the same method it then places the submit button at the lower right, sizes it 240 by 120, and hooks it to OnClickSubmitButton. The old P31_207 setup already places its submit button through its own SubmitLowerRight helper. So calling ToppingButtons there would place a second, conflicting submit button, and P31_207 may not even have a field that fits the submit parameter. What it needs is only the per-fruit trigger wiring.

I plan to split the loop out into its own static helper, IngredientButtons(game, buttons). ToppingButtons then calls it before doing the submit setup, so the ver2 path and its adaptive mode behave as before. In the P31_207 entry I will list the six fruit objects, give each UI2DSprite a 160-unit square, and call IngredientButtons on them. I also set the layout the buttons slide along: initialButtonPosition sits off to the left at the row's height. The one-, two- and three-button positions are centred at 200-unit spacing on that same row. A test should check that each fruit's press calls OnPressingIngredientButton with that fruit, and that its release calls OnReleaseIngredientButton. It should also check that the ver2 submit button still lands at its lower-right spot.